The riser page item, the CAD binary export, the entity manager and a few commands all refer to block attributes under the unclear name "ixnotia": the riser layout's shared text height constant, loop variables, parameters, and the methods that reset an attribute's location and tie a hidden attribute to a property. Anyone reading or searching this code has to guess that "ixnotia" means a block attribute. Please give these the plain "attribute" naming the rest of the code already uses, without changing any behaviour, text sizes or exported output.

In the riser page item, one private constant holds the text height used across the whole layout: 0.125f. It sets the EntityManager's ProductLabelHeight and the Arial font size for every link reference, bridge reference, port number, cable catalog label, network tag and the accessory mounting note. It is also the height passed to AddAttribute for "PRODUCT LABEL", "LOWER RISER ATTRIBUTE", "RISER UID" and the address tag. So the value matters, but its name, ixnotiaTextHeight, says nothing useful. The same word shows up in the export loop over blk.Attributes.Keys, in a parameter of the entity manager's AddAttribue, in ResetIxnotiaLocation, and in AssociateIxnotiaWithProperty with its locals.

The problem is only readability. Everything these names touch is a BlockAttribute or an attribute key, and the nearby comments and helpers already say "attribute", for example DefaultAttributePositions, BlockAttribute.Position and GetBoundsWithAttributes. I am going to rename to attributeTextHeight, attribute, attributeName, ResetAttributeLocation and AssociateAttributeWithProperty. That makes the identifiers match the types and the comments beside them.

I considered a narrower approach: rename only the private constant and leave the methods under their old names, or keep the old methods as thin forwarding wrappers. Neither holds up. The constant is private, so renaming it is purely local. AssociateIxnotiaWithProperty is internal, so any caller can be updated in the same assembly. ResetIxnotiaLocation is called on ProductInsert from the entity manager and from a command. A wrapper would keep the confusing name visible in autocomplete, so I would rather rename the definition and every call site together. Before removing the old name, I still need to check whether ResetIxnotiaLocation is used outside the solution.

The value itself must not move. The constant stays 0.125f and every usage keeps the same call shape, so font sizes, attribute heights, truncation widths and the binary export output should come out identical. In the export code the loop variable is used both as a dictionary key and in ContainsKey and Visible checks against each ProductInsert. Renaming it consistently keeps the invisible-attribute logic and the tag written with WriteRLEString unchanged. A const is inlined at compile time and never serialized, so saved projects are not affected. Parameter names can matter to callers using named arguments, so I need to grep for "ixnotiaName:" and "IxnotiaName:" as well.

Beyond the files in view, I have to find where ResetIxnotiaLocation is defined on ProductInsert and rename it there. Any remaining "ixnotia" or "Ixnotia" in other classes, comments, resource strings or reflection lookups also needs finding. A case-insensitive search across the solution should settle this, and a clean build will catch any call site I miss. I also want to confirm that no setting, file format or lookup stores one of these names as a string, since the compiler would not flag that.

For tests, the most valuable check is that behaviour is unchanged. A riser page item generated before and after should give the same text entities and attribute heights of 0.125, and a block with attributes should export to the same bytes, including the invisible flag and tag. It is also worth confirming that AssociateAttributeWithProperty still returns a hidden attribute, both when the attribute already exists and when it has to be added. The same goes for AddAttribue: changing alignment should still reset the location only for attributes the user has not moved.